Two problems in the payroll authorization form. When closing payroll blankets fails, the error is silently swallowed, so the user never learns that some blankets may still be open. Recalculating benefits should always use the first data row of the edit grid, not whichever row is currently scrolled into view.

The catch in the blanket-closing routine takes a bare Exception and just returns. Nothing is logged and nothing is shown, so a partial failure looks like success. I'll bind the exception and log its message through Logger.Here().Error. I'll also show a MessageBox titled "Close Payroll Blankets" that tells the user some blankets may still be open, asks them to retry, and includes ex.Message. The early return and the finally block stay as they are, so cleanup is unaffected.

In the btnRecalcBenefits handler, the gross amount and charge code come from flxEdit.Rows[flxEdit.TopRow]. TopRow is the first row scrolled into view, so the result changes with the scroll position. I'm switching to flxEdit.Rows.Fixed, the index of the first non-header row, so the data no longer depends on scrolling. I'll reword the comment to match. A test should scroll the grid and confirm that the recalculation still reads the first data row.